The sales tests drive the screens by calling event-handler methods by name, such as "ProdId1_txt_KeyDown" or "Save1_btn_Click". They check that a method exists, not that pressing Enter in a box or clicking a button actually runs it. If a handler is unhooked in the designer, the test still passes. If a handler is renamed, the test fails even though the screen still works. The tests should act the way the cashier does: press a key in a named control, click a named button, or fire an event on a grid or print document.

Right now the test file drives the forms in two ways. A local Key helper calls Ui.Call with a handler method name, the form as sender and a new KeyEventArgs. Ui.Click also takes a handler name, for example "Save1_btn_Click". The grid edit and the receipt rendering work the same way. They call "SaleBill1_Grid_CellEndEdit" and "print3inch_PrintPage" directly, and the print-page call passes the form, not the print document, as the sender. So every step depends on the method name, and none of them depends on the event subscription the real screen relies on.

That is the real problem. A handler can be unhooked in InitializeComponent while the tests stay green. The names themselves are also fragile. The other test file has to call "ProdName1_txt_KeyDown_1", and that suffix is unclear and could change at any time. The sender is wrong too: handlers that cast sender to the document would get the form. I want each step to name the control, or component, and the event. The step should then go through whatever is subscribed to that event on that object.

So I'm switching to three helpers on Ui. Ui.Key(form, controlName, key) raises KeyDown on the named control. Ui.Press(form, buttonName) clicks the named button. Ui.Raise(target, eventName, args) fires a named event on any object. Raise has to handle a PrintDocument, which is a component and not a control, so it should probably find the event's backing delegate through reflection, not assume a Control. For the grid edit I raise CellEndEdit on the grid itself with the same cell indices. For the print page I look up "print3inch" as a PrintDocument and raise PrintPage with the same page rectangles and settings. The local Key helper goes away because nothing in this file uses it any more. I could have kept the handler-name calls and just checked the wiring separately, but that doubles the test surface and still leaves the wrong sender in place.

The edge cases are mostly in the helpers. Raising an event that has no subscribers should fail loudly, not do nothing, or the wiring bugs I'm after would slip through silently. Whether Press should respect a disabled or hidden button still needs a decision. A cashier can't click one, so probably it shouldn't either. The tests call these helpers inside Ui.Answering and QuotationTests.Answering. Message boxes raised through the event path still need to be caught the same way, so the helpers have to run synchronously on the calling thread.

The other test file gets the same treatment. Its QuotationTests.Enter calls become Ui.Key with Keys.Return, its Save1_btn clicks become Ui.Press, and its A5NONGSTPRINT page render becomes Ui.Raise. Once nothing else calls QuotationTests.Enter, it may be removable, but that still needs a look. The existing assertions stay as they are: row counts, the loaded count of 2, the "360.00" total and the expected dialog captions. Passing through real events should not change them. As a separate check, unhooking a handler should now make a test fail.